Query filters across the server code spell the same comparison operator in several ways: EQ, Eq, Equal and ro for equality, plus NotEqual, GreaterOrEqualThan and LessOrEqualThan. The code should settle on one consistent set of operator names. That makes filters easier to read and keeps them uniform.

In IsPouzeJednaSpisovna the filter list restricts the archive rooms to typ_spi 100. When _sPristupemFunkce is set, it also restricts them to the session's IxsFun. Both conditions pass OperatorEnum.EQ, while neighbouring code passes Eq, Equal, or even ro for the same equality. The operator set is being consolidated on one spelling, Equals. The other comparisons use GreaterThanOrEquals, EqualsOrLessThan and Different. So the old EQ member here probably won't survive, and this call site has to move with it.

The meaning must stay the same: an equality test on ixs_fun and typ_spi, with the same conditional on _sPristupemFunkce. I'll swap only the enum member. Other callers of the old names, in projects not in front of me, still need a look so none is left behind. A test should confirm that the generated WHERE condition and the resulting room count for IsPouzeJednaSpisovna are unchanged, both with and without function access.